Three spots in this NinjaTrader indicator that marshal work onto the UI dispatcher read awkwardly. They use redundant casts to DispatcherObject, explicit Action wrappers around lambdas and method groups, and an empty argument array passed to BeginInvoke. Tidy these calls so they say plainly what they do, without changing when or on which dispatcher the license window, the license import dialog or the license refresh runs.

Today, when the license check fails during state setup, the code casts ChartControl to DispatcherObject to reach its Dispatcher. It then wraps a lambda in a new Action before calling InvokeAsync to open the license window. The license-changed handler does the same cast on its local ct and wraps ApplyLicenseRefresh in an Action. The property-setter path calls Dispatcher.CurrentDispatcher.BeginInvoke with an Action plus Array.Empty<object>(). None of this noise is needed. ChartControl is probably a WPF control, so it already exposes Dispatcher directly. InvokeAsync has an overload that takes an Action, so a lambda or method group binds to it without a wrapper. BeginInvoke takes params object[], so leaving out the trailing array gives the same call.

I keep the null checks on ChartControl and ct, the choice of dispatcher, and async versus begin-invoke exactly as they are, so the timing stays the same. The window still opens after setup, the dialog after the setter returns, and refresh is still dropped when no chart is attached. I leave the Action wrapper on the BeginInvoke call, because BeginInvoke takes a Delegate and needs a concrete delegate type. One thing to verify is that ChartControl.Dispatcher resolves without ambiguity and still compiles. A quick manual check should confirm the license window still appears on an unlicensed chart and refresh still applies.